The same tuning numbers and ad placement names are typed out by hand across the game, quest and tutorial controllers, their interfaces, the energy window and the colour button manager. These include the 8-column board and its 64 cells, the 120-second timer, the 21-step limit, the 3-second penalty and bonus, the 320 bonus score, the count of eight colours, and the ad placement strings. Changing any of them means hunting down every copy, and missing one quietly breaks the game. Each value should be defined once and used from that one place. Gameplay and ads must behave exactly as they do now.

Right now GameControl builds the board by passing 8 as the row width to Pos2.Pars, once to set each chip's Pos and once to call grid.SetChip. Restart sets currPlayer.Time to 120f. The colour roll uses Random.Range(0, 8), and the bonus cell is picked with Random.Range(1, 64). The step handler checks currPlayer.Steps against 21 in three places, with the comparisons >, <= and <. Each move over the limit subtracts 3f seconds, and the penalty popup text is built from that same literal. A cleared field awards AddBonusScore(320, …) and AddBonusTime(3f * (21 - Steps), 21 - Steps, …). AddBonusTime awards Timebreaker when Time exceeds 120f. The interstitial ad uses the "video" placement.

None of this is wrong today. The problem is that the same numbers are repeated in QuestControl, TutorialControl, GameInterface, TutorialInterface, EnergyWindow and ColorButtonManager, and the comments tie them together by hand. For example, GameInterface has a comment saying its 120 is "the full timer used by GameControl.Restart", and TutorialInterface's comment says its 120 "must match" TutorialControl. The code has already lost track of the difference between the board width and the colour count, and between the penalty and the per-step bonus, because each pair happens to be equal.

I'll put the tuning values in a static Settings class: TIME_MAX, STEPS_MAX, TIME_MINUS, TIME_PLUSE, BONUS_SCORE, COLOR_MAX, plus UNITY_ADS_VIDEO, UNITY_ADS_REWARDED_VIDEO and ADS_DELTA_TIME for the ad code. Board geometry belongs with the grid, so width and cell count become Grid.CELL_COL and Grid.CELL_COUNT, next to the existing Grid.CENTER_POSITION. Another option is serialized fields on each MonoBehaviour, which the inspector-driven code might suggest. But then every scene would carry its own copy again, and the interfaces would have to reach into the controllers for the timer maximum. Constants stay compile-time and keep the call sites simple. I keep TIME_MINUS and TIME_PLUSE separate even though both are 3 today, because they are separate design knobs.

There are some edge cases. The penalty popup concatenates the value into a string, so TIME_MINUS has to keep a type that prints the same as before. A float 3 prints as "3" in C#, and I want to keep that. TIME_PLUSE has to work both in the float multiplication in GameControl and in QuestControl's timePluse assignment, so its type needs checking against that field. CELL_COUNT must stay 64, since it is the exclusive upper bound for Random.Range with index 0 excluded. That keeps the start cell free of bonuses and keys. COLOR_MAX works the same way as the exclusive bound for colours and as the ColorButtons array length. ADS_DELTA_TIME has to be a long holding 36000000000 ticks, which is one hour. I'm leaving alone Random.Range(0, 4) for bonus kinds, the 15f and 25f achievement thresholds, the 0.5f and 1.2f popup waits, and the popup position vectors. They aren't part of this set.

All the other consumers change in the same pass: QuestControl's board setup, key and bonus placement, penalty, bonus score and colour maximum; the tutorial's start time; both interfaces' time bar and step readout; EnergyWindow's placement names and cooldown; and the colour button count. Any comments that quote the raw numbers should probably be reworded so they no longer promise a literal.

A test should pin the resolved values: width 8, count 64, timer 120, step limit 21, penalty and bonus 3, bonus score 320, eight colours, and the "video" and "rewardedVideo" placement names. It should also check behaviour at the step boundary. At exactly 21 steps the player gets the score bonus but no time bonus and no penalty. At 22 steps the player gets the penalty with "-3" text. Finishing at 16 steps gives 15 bonus seconds.